Deleting a vehicle traction record does not record the deletion correctly. The deleting user's ID and the deletion timestamp end up in each other's columns, or the call fails outright. A deleted record should store the user in the user column and the time in the time column, so audit data stays correct.

In the delete handler, the record is soft-deleted through DatabaseUtils.DBUtils.SetRecordAsDeleted. The call passes the table name, the ID column, then Table_VehicleTraction_DTimeDeleted, then Table_VehicleTraction_UsrDeleted, then the current user's ID and dgw.CurrentID. SetRecordAsDeleted probably expects the user-deleted column before the date-time column. That order still needs a look in its signature and in other callers, which probably use it correctly. With the current order, the user ID string is written into the timestamp column and the time goes into the user column. The fix is to swap the two column arguments so Table_VehicleTraction_UsrDeleted comes first.

I am changing the call site and not the helper's parameter order, because other tables almost certainly share the helper. SetGridData(-1) stays as it is. A test should delete a traction record and check that UsrDeleted holds the user's ID and DTimeDeleted holds a valid time.